The mesh UV-move parameter wrapper has no way to be built around a native parameter block. Engine code needs to either borrow the engine's block or take a private copy it owns. Without this, the wrapper cannot follow the same borrow-or-own rule as the other data wrappers.

Right now GSOMeshUVMoveParam has its m_pMeshUVMoveParam setter and DisposeChecked, which refuses to go on when m_bDisposable is false. There is no internal constructor that takes a native GSSMeshUVMoveParam pointer and decides who owns it. The extrude style, texture param and style wrappers are getting constructors that take a clone flag, so this one needs the same. I'm using a byte flag, as the extrude style does. GSSMeshUVMoveParam looks like a plain parameter block. The others call a native Clone(), but I'm not assuming this type has one, so I allocate sizeof bytes with Module1.@new and copy the struct by value. m_bDisposable is set only when a copy is made, so DisposeChecked keeps refusing on borrowed blocks.

The freeing path probably still needs a look. A copy made this way must be released with Module1.delete and never by a native destructor. Tests should check two things. A cloned wrapper's later edits must leave the source block unchanged. A borrowed wrapper must point at the very same block it was given.